When a section's stress-limitation check has no quasi-permanent concrete tension results, the returned section result has no unity check value or UC string, even though compression and reinforcement were already evaluated. Also, if the results lookup returns nothing, the method throws instead of returning the empty result. Reports should show a meaningful UC in both cases, or handle the missing results gracefully.

The method takes the StressLimitationEc2 results from GetCheckResultByResultType and immediately calls Cast and ToList on them. The rList == null guard that follows can never fire, because a null from the lookup throws before it is reached. Adding a null-conditional before Cast makes the guard do what it was meant to do. Further down, the compression ratio UC_c and the reinforcement ratio maxUC_reinf are computed. Then, if there are no entries with TypeCheck == ConcreteTension, the method returns early and leaves rv's UC double and string at whatever CreateEmptyResult set. That is probably an empty or zero value, so the section looks unchecked.

I'm keeping the early return but filling in UC first. It becomes Math.Max(UC_c, maxUC_reinf), and its string comes from GetUCResultString, the same way the string is formatted on the normal path. I'm not restructuring the method to fall through, because the later code assumes quasi-permanent data exists. Tests should cover a null lookup returning the empty result without an exception. They should also check that a result set without ConcreteTension entries reports the maximum of the compression and reinforcement ratios, with a matching UC string.